When the host starts the game directly at a scene other than Intro, such as ChooseLevel or FreeVersion, the game's lasting objects like GameManager and Stats never get created. That scene then behaves differently from a normal play-through. Starting at any scene should give the same state a real boot would.

Right now Start(scene) loads the requested scene and steps once. The game really boots at Intro, and that is where the objects meant to last across scenes are made, such as GameManager and Stats. If a test opens FreeVersion directly, or a game clicks Play into ChooseLevel, it runs without them, or with state that differs from a real boot. I could try to create those objects by hand in the host, but then the host would have to copy whatever Intro sets up. Passing through Intro keeps that knowledge in the game.

So Start always loads Intro and steps, then loads the requested scene and steps again. When the request is Intro itself, the second load is skipped so Intro doesn't run twice. A comment should say why Intro comes first. A test should pin down that starting at FreeVersion leaves Engine.scene as FreeVersion while the objects made at Intro still exist.